In the SC controller, the action behind the `{projectId}/QList` route is named `DList`, which does not match the route. Its permission-check result is stored in a flag named `isExists`, which says nothing about authority. The names should state what the code does, so readers and generated API docs are not misled.

Right now the action routed as `{projectId}/QList` is declared as `DList`. It returns `QWZXLedger` items and first calls `AccountHandle.ValidationModuleHandle` with `RsTag.Browse`. The boolean result goes into `isExists`, and when it is false the action throws `CustomAuthorityException`. Both names mislead. The route and response type say this is the Q ledger list. The flag says whether the caller has browse authority, not whether anything exists. I rename the method to `QList` and the flag to `hasAuthority`. The route attribute, response type and check logic stay exactly as they are.

Web API dispatches by the route attribute, so clients keep calling the same URL. Anything that refers to the action by method name may still need a look, such as help pages, link generation or other code calling `DList` directly. The same cleanup goes on in other controllers: `value001` becomes `personOptions`, and `logic`/`logs` become `dal`/`result`. A test only needs to confirm the route still resolves and that the browse-authority failure still throws.